The light changer misbehaves in three ways. First, a negative hue gives a wrong colour, because the wrap-around keeps the sign. Second, cycling with only one prop in the list throws an index error. Third, switching props quickly starts several overlapping light transitions that fight each other. Colours, cycling and transitions should stay correct and stable in all of these cases.

GetColorByHue wraps hue with `%= 1.0f`. In C# that keeps the sign, so -0.25 stays -0.25 instead of becoming 0.75, and the segment maths below then works with a negative rate. Mathf.Repeat always returns a value in [0, 1), so I'll use that. In NextLightChangerProp, with a single prop the index wraps to 0. The bump that skips index 0 then pushes it to 1, which is out of range for lightChangerProps, probably failing in the SetLightChangerProp call that follows. I'll only skip 0 when Count is greater than 1, so a single-prop list just stays at 0. I'll also update the comment to say so. An empty list would still fail on the modulo, but I'm leaving that alone.

SetLightChangerProp starts EaseLightChange each time without stopping the previous run. Fast switching therefore leaves several coroutines easing the light toward different targets at once. I'll store the handle in a field, stop any running one, and then start the new one. This is simpler than adding a cancel flag inside the coroutine. Tests should check that a negative hue such as -0.25 gives the same colour as 0.75, and that NextLightChangerProp with one prop keeps index 0. They should also check that two quick SetLightChangerProp calls leave only the last transition running.